Call analytics are wrong in two ways. Every incoming call is reported as "Peer2Peer", even Task Router calls. Calls of a minute or more report a wrong, wrapped-around duration. Reports should show the real call type and the full call length in seconds.

In the incoming-call path, when there is a pending call and no active one, the code sets isTaskRouterTask to true if the pending connection's Parameters lack a "Peer2Peer" key. Right after that it unconditionally sets isTaskRouterTask to false. So the detection is always thrown away, and the "CallType" event parameter always says "Peer2Peer". The reset was meant to be a default, so I move it before the check: reset to false, then set to true when the key is missing. I keep the reset rather than dropping it, so a stale true from an earlier call cannot leak into this one.

For duration, CallDuration.Seconds is only the seconds part of the TimeSpan (0–59), not the whole length. I switch to TotalSeconds cast to int, which also keeps the value an integer. Tests should cover a 90-second call reporting 90, and a connection with and without "Peer2Peer" reporting the right type.